After I send a schedule change from the sleep schedules editor, the status bar can stay at "Sent" and never reach "Accepted". This happens when something else, such as a journal change, makes the view read the lists again before the next poll. A send should be confirmed no matter what re-read the lists.

Right now the method that reads the sleep and wake lists ends by calling Monitor.SetLoadedStamps with LastUpdate and ScheduleTimestamp on every read. A poll then reports the config as changed only when it sees stamps other than those. That is fine when the read is followed by a reload event to the editors. But a journal change also makes the view read everything, lists included. That read records the new stamps even though no editor was told to reload. The next poll then probably finds nothing new, so the remote-edit bar never learns that its send landed.

The loaded stamps should mean "what open editors were told to reload", not "what the session last read". So I record them at the moment the reload event is raised, and nowhere else. Both places that raise the reload MonitorEventArgs go through one helper that sets the stamps first and then raises. One is the reload path after zc(); the other is the lambda that fires when the stamps moved or the user asked. The comment on SetLoadedStamps gets the same wording. A test should open the schedules form, send, raise a journal change, wait for LastUpdate to move, poll, and expect Accepted.